Two room tests open the same way. Each gets a peer into the lobby, then loads the "UIRes2" bundle, loads "scene_lobby", and waits until the lobby scene is up on its GameList frame. That four-step block is copied word for word into both tests. I want the shared lobby-scene setup to live in one place, as the other setups in this test class already do. New UI-driven room tests could then reuse it, and a change to the setup would touch one spot, not several.

Right now two tests in RoomTests each call InLobby(server) and then repeat the same steps. They call Stage.Bundle(SceneBase._base, "UIRes2"), call Application.LoadLevel("scene_lobby"), and then call Until with a condition that waits for scene_lobby._this to be non-null and for scene_lobby._curFrameType to equal frameType.GameList. After that the two tests split. One hosts its own room with SendJoinFromLobby. The other waits for s_other's room to show up in the room list and joins it. The shared opening is pure duplication.

The class already builds up setup in layers with static helpers that return a netPeer, such as InLobby and InOthersRoom. So I will add a sibling helper that calls InLobby, does the bundle and level load, waits for the GameList frame, and returns the peer. I'll put it right after InLobby with a short comment, matching the style of the nearby helpers. I am choosing a separate helper over adding a flag to InLobby. Other tests probably use InLobby without the scene, and a boolean parameter would hide which setup each test is asking for.

Both call sites change to a single call to the new helper, and the rest of each test stays the same. The behaviour should be identical. The order of steps is kept, and so is the Until condition, so the tests still start only once the GameList frame is showing. No new test is needed. The check is that both existing tests still pass. I may also look for other tests that repeat the same lobby-scene steps and could use the helper.